The Exchange store selection screen lays out badly when it is hosted at anything other than its design size. The title, the store tree and the bottom action area are placed at fixed coordinates. When the screen is resized or scaled, the tree and the backup or restore options can overlap, leave gaps, or push the action buttons out of view. The screen should adapt to its container. The title stays along the top and the backup or restore panel stays pinned to the bottom. The tree takes whatever space is left, with consistent margins on the sides and bottom.

Right now every top-level piece of ExchangeServerControl sits at an absolute Location and relies on Anchor to follow resizing. lblTitle is AutoSize at (20, 15). tvExchServer sits at (20, 40), sized 740 by 330 and anchored on all four sides. pnlBackup and pnlRestore both sit at (20, 380) with Bottom, Left and Right anchors. Inside the panels, the text boxes stretch with Left and Right anchors, and the browse and action buttons cling to the right or bottom-right edge. Anchoring only keeps distances the controls had when they were first laid out. If the control is scaled, or its parent sizes it before anchors are settled, those distances turn out wrong. Then the tree runs under the panel or the panel drifts away from the bottom edge.

I want the layout expressed as relationships, not coordinates, so I'm switching the outer pieces to docking. lblTitle docks Top with a fixed height of 40, its text MiddleLeft aligned so it reads much like it did at the old vertical offset. Both panels dock Bottom. tvExchServer docks Fill. The old 20-pixel left inset and the 740 widths came from the 780-wide control. I'll move that spacing to the control's Padding, set to 20 on the left and right and 10 on the bottom, with nothing on top because the title's own height provides the top spacing. A TableLayoutPanel would also work, but it adds a container and reparents everything, which seems heavier than this form needs.

Docking depends on z-order. WinForms docks children from the end of the Controls collection back toward the start. So the Fill control has to be added first, where it lies on top in z-order and is laid out last, taking only the leftover space. I'll move tvExchServer ahead of lblTitle in the Controls.Add sequence. pnlBackup and pnlRestore keep their order after the title, so the restore panel docks to the very bottom and the backup panel docks above it.

Both panels docked Bottom would stack and eat 240 pixels if both were visible. In the old layout they overlapped at the same spot, so the code-behind probably shows only one at a time. A hidden docked control takes no space, so that should still work. I still need to check that every path setting Visible leaves exactly one panel showing, including the initial state.

Inside the panels I'm dropping the Anchor settings on txtBackupDest, btnBrowsePath, btnScheduleNow, txtBackupFolder, btnBrowseFolder and btnRestore, and leaving them at their fixed in-panel locations. My worry is that the panel's width now changes through docking, and those inner anchors would compound with that and with any scaling, pushing the right-hand buttons out of the panel. The trade-off is that the path boxes no longer widen on a larger window. I'll check whether that looks acceptable at typical host sizes, or whether the inner anchors should come back once the outer layout is stable.

To verify, I'll host the control at its 780 by 520 design size and at a noticeably larger and smaller size, at normal and higher display scaling. In each case the title should sit at the top and the visible panel should sit flush above the 10-pixel bottom padding. The tree should fill exactly the space between them, with no overlap, and the buttons inside the panel should stay visible. Switching between backup and restore mode should swap panels without the tree jumping or leaving a hole. The AfterCheck handler on the tree should still fire as before.